The metaclass nested inside TLzPlsql_Stmt and TLzPlsql_Node has short, meaningless names: the class is `abg` (or `abi`) and its shared instance is `ick` (or `icm`). Every PL/SQL statement and node metaclass that derives from it, such as the subprogram and parameter-declaration ones, inherits this opacity. The base metaclasses and their singletons should have descriptive names, so the class hierarchy is readable and maintainable wherever it is referenced.

Today `TLzPlsql_SubProgram.Meta` derives from `TLzPlsql_Stmt.abg` and sets `FClassParent` to `TLzPlsql_Stmt.abg.ick`. `TLzPlsql_ParameterDecl.Meta` derives from `TLzPlsql_Node.abi` and points at `TLzPlsql_Node.abi.icm`. These names do not say what they are. I am renaming the base metaclasses to `TLzPlsql_StmtClass` and `TLzPlsql_NodeClass`, and their singletons to `Instance`. That matches the `Meta.Instance` convention the derived metaclasses already use, and it matches `TLzPlsql_FieldDeclClass.Instance`, which is declared `new static` and so hides the base field.

A rename like this has to happen everywhere at once, or the build breaks. Close, Open, Fetch, Openfor, Forall, Trigger, CaseStmt, VarDecl, the Loop, Raise and Return metaclasses, the case-expression classes and the bounds clause all change with it. The declarations themselves also change, inside TLzPlsql_Stmt and TLzPlsql_Node. Some derived metaclasses, such as `asn`, `asp` and `asr`, keep their unclear names, which limits the scope. Behavior should not change. A test should confirm that each metaclass's `FClassParent` still resolves to the same non-null base singleton after static initialization.